In the company data form, adding a warehouse delivery address after deleting one goes wrong. The new address can get a kind number that another row already has, or the save can go nowhere. Every new address needs a kind number no listed row uses, so it saves as its own row.

Today the save path sets Kind_No to listView1.Items.Count + 1. That only holds while the numbers run 1..n without gaps. Take rows 1, 2 and 3, and delete 2. Two rows remain, so the next insert gets "3" and collides with the existing kind 3. I will instead scan the listed items, take the highest int.Parse(item.Text), and add one. An empty list still yields "1". A freed number below the highest is never reused, which avoids guessing at gaps. This assumes every listed kind number parses as an integer. There is a second problem in button_delete_Click. It leaves _kindno set to the row just picked. The save path probably treats a non-null _kindno as "update this row", so the next save would aim at the deleted row. I will clear _kindno to null there, as is done after an update.

The warehouse-address test should cover this sequence. Add two addresses and update the second. Add a third, delete kind 2, then add another. The kind numbers left should be exactly 1, 3 and 4, and no messages should appear.